Incoming invoice payments (tZahlung rows) cannot be handed to purchase-side code that works against the model's incoming-invoice payment contract. The Payment entity should satisfy that contract so purchase logic can read and set payment id and payment kind without a separate mapping type.

Payment, the entity for tZahlung, already implements IZahlung100000, IZahlung102000 and ICreateableEntity. It does not implement the purchase model's IIncomingInvoicePayment, so an IncomingInvoice's Payments collection cannot be passed straight to code that expects that interface. That interface names its members EingangsrechnungZahlungId and ZahlungsartId. The entity instead has ZahlungsId and ZahlungsArtId, and the last one differs only by the case of one letter. I don't want to rename the mapped columns, because other code and the versioned Zahlung interfaces probably depend on those names.

So I'll implement the two members explicitly and forward them to ZahlungsId and ZahlungsArtId in both directions. Each one gets [NotMapped] so EF does not try to map extra columns. Explicit implementation keeps the public surface of the entity as it is. Any other members the interface declares still need checking against Payment. A test should show that setting the members through the interface changes the underlying ZahlungsId and ZahlungsArtId, including a null payment kind, and that the EF model still builds.